When a text report's PDF cannot be saved, for example because the target folder does not exist, the report view stays in Preview mode and keeps the smaller save font, which has already been disposed. A failed save should leave the report's Draft view and original font untouched.

Saving a text report as PDF through TextReportOutputUserControl.SaveDocumentAsPdf switches the TXTextControl into Preview mode and gives it a smaller font for the export. When the save succeeds, both are probably put back afterwards. When the save throws, for instance an IOException for a missing directory, that restoring step is skipped. The view stays in Preview, and the control still points at the temporary font, which the save has already disposed. Later painting or editing would then use a dead font.

The fix is to restore the view mode and the original font in a finally block around the save, not only on the success path. The temporary font should be disposed only after the original is back. The exception itself should still reach the caller, because the user needs to know the PDF was not written. Swallowing it would hide the failure.

The test saves into a folder under the temp path named with a fresh GUID, which will not exist. It asserts that an IOException is thrown, that ViewMode is Draft, and that Font is the same instance as before the call.